The adaptive threshold is computed over a window that already contains the value being tested, so a loud sample raises its own threshold and is harder to flag. We want each tick to return the threshold built only from earlier values, then add the new value to the window. The first tick, with no history yet, must give a defined result. The threshold should be median over sensitivity plus an offset of one minus sensitivity.

Today AdaptiveThresholdTick writes value into history at pos, advances pos modulo winSize, bumps count, then copies count entries into sorted and insertion-sorts them. It returns sorted[count / 2] divided by the larger of sensitivity and csj(). csj() is an unclear name; it is probably a small floor that keeps the division from blowing up. The problem is the order: the median always includes the current value, so a caller comparing value against the returned threshold is partly comparing it with itself. With a window of 1 the threshold is just value / sensitivity.

I'll move the sort and median ahead of the history update, so the median reflects only prior values, and then store value, advance pos and grow count as before. On the first call count is 0. Indexing sorted[0] would read an entry that was never written, so I return a median of 0 in that case. The result then becomes median / max(sensitivity, csj()) + (1 - sensitivity), and I'll update the section comment and the summary to say "threshold first, then add". Callers that relied on the old inclusive median need a look. A test should pin down that the first tick returns 1 - sensitivity, that a spike does not affect its own threshold, and that wraparound after winSize ticks drops the oldest value.